The UIGame30Root code opens pages, sends game messages and looks up page paths through calls on `mn` whose names mean nothing, such as `bax`, `baw`, `zx` and `vy`. That makes the tips and help-page code hard to read and maintain. These calls should be expressed through readable, descriptively named UI-manager operations, with behaviour left unchanged.

Right now ShowTips gets the tips page with `mn.bax(mn.zx(), false)` and then looks for a UITipsPage on the result. OpenHelpPage calls `mn.baw(mn.vy, SharedKeys.FiveJokerBundle)` to load the rule page from the five-joker bundle. Someone reading this cannot tell that `bax` opens a page, that `baw` opens a page from a bundle, or that `zx()` returns the tips page path. The same problem runs through the other UIGame30Root partials and through UIRoomSlotMachine, so all these places move to named UIManager members together.

In this file the renaming is one-to-one. `bax` becomes OpenPage, `zx()` becomes GetTipsPagePath, `baw` becomes OpenBundlePage, and `vy` becomes UIGame30RulePath. The arguments stay the same, including `false` and the bundle key. I am not changing the null check on the tips page.

It still needs checking that every remaining `mn` reference in the project maps onto the new names. If any caller is missed, the build fails, which is the safety net. A test should confirm that the tips page and the rule page still open exactly as they did before.